The remoting wrappers, RIParamMap among them, can only reach a wrapped object's Implementation by casting to IImplementable first. Any object that is not IImplementable then fails only at run time, with a NullReferenceException or InvalidCastException. I want unwrapping of parameters, the stored impl and Equals arguments to be checked by the compiler instead, and the same across every wrapper.

Right now RIParamMap reaches the native object by casting. Implementation goes through ((IImplementable)impl), Equals casts other, and the UserDlgProc and ParamBlock setters use (proc as IImplementable) and (pb as IImplementable). A null check guards each `as` form, but a non-null argument that is not IImplementable still dereferences null. The interfaces in use, such as IIParamMap, IParamMapUserDlgProc and IIParamArray, do not promise Implementation. The cause is in those interface declarations. The fix is probably to make those interfaces carry Implementation themselves and to type Impl so members resolve directly. That means the explicit (IIParamArray)Impl casts in the param block and param array wrappers can go too. I prefer this to a shared unwrap helper, because a helper would still fail at run time.

The same edit has to land in RIParamMap2, the param block wrapper, the param array wrapper and the interface definitions. The null-to-null behaviour of each setter stays, and Equals still compares underlying objects. Several comments still describe the old failure, such as the NullReferenceException on non-IImplementable values and the cast needed to pick the IIParamArray overload. They need a look afterwards. Tests should pin down that null clears UserDlgProc and ParamBlock, that a wrapper passes its implementation and not itself, and that two wrappers around one object compare equal.